On the technical-responsible term screen, the "Aceite" radio button can overlap the "Baixa" button beside it, so the two kinds of term are not clearly shown side by side. Both options should appear fully, without either covering the other.

Right now rdbAceite sits at x 140 with AutoSize on, and rdbBaixa starts at x 220, so there are only 80 pixels for "Aceite". The bounds it actually gets probably depend on the runtime. If AutoSize is not applied, or is measured wider than the text needs, the control probably keeps a default width that goes past 220. Its box would then overlap rdbBaixa. Moving rdbBaixa further right would shift the rest of the row and still leave the width of "Aceite" up to the runtime. I prefer to drop AutoSize on rdbAceite and give it a fixed Width of 75. That ends it at 215, leaving a small gap before 220, and the short label should still fit. rdbBaixa is the last control in that row, so I leave it auto-sized.

A test should open the screen through the main menu entry "Termo de Aceite/Cancelamento RT", look up rdbAceite and rdbBaixa, and assert that their Bounds do not intersect. The failure message should include both rectangles.